The steering smoothing function hard-codes its sensitivity-to-blend-factor breakpoints as bare literals (0.025, 0.1, 1). Nobody can tell what they mean, and tuning the steering feel means hunting for magic numbers. These values should be named, shared tuning values, and the behaviour should stay the same.

Right now the smoothing routine takes a sensitivity (`rate`) and maps it onto a blend factor `t`. Above 0.5, `DORNEMEXMath.Map` goes from 0.1 to 1 across 0.5–1. At or below 0.5, it goes from 0.025 to 0.1 across 0–0.5. It then lerps from `old_val` toward `val` by `t`. The 0.1 appears twice because it is the value where the two ranges join. If someone changes one copy and not the other, the curve gets a jump at 0.5. The other places being tidied the same way include a comment explicitly warning to "change both together". That is the trap I want to remove.

I'll pull the three endpoints into constants on `Consts` as min, mid and max steering factors. The mid value is then used by both branches, so the curve stays continuous by construction. I'm leaving the 0.5 split and the 0–1 input range as they are, because they describe the input domain rather than the tuning. The constants need to go into `Consts` with exactly the current values. A test should check that sensitivity 0, 0.5 and 1 still give 0.025, 0.1 and 1, and that a mid-range input still blends as before.